Downloading an invoice PDF by its fkey from the VNPT e-invoice portal does not work properly. The call goes to a portal operation that does not look up invoices by fkey. Fetching the PDF by fkey should work, and the history log should record the operation actually called.

Right now this method passes the fkey to hddt_Portal.downloadInvPDF and logs the call through excuteSQLHistoryWeb under the name "downloadInvPDF". It does this only when OptionOnHis.sudung is enabled, and it masks the password in the logged arguments. The comment says it sends the fkey, but the portal operation it calls probably expects a different identifier, so lookups by fkey fail or return the wrong document. The portal exposes downloadInvPDFFkey, which is the fkey-based variant. Switching to it is simpler than converting the fkey into whatever downloadInvPDF expects.

The logged method name must match the call. O.GetMethodByName resolves by string, so a stale name would log the wrong MethodInfo or none at all. The argument array (fkey, UsernameWS, MaskedSecret) and the catch path stay as they are. The generated service proxy still needs a check that downloadInvPDFFkey exists with the same three-string signature. A test should confirm the fkey reaches downloadInvPDFFkey and that the history entry uses that name.